Every screen that reads lists from DatabaseHelper (departments, groups, products, stop list, terminals, streets, history) has to guard against a null result, and the guards are repeated and inconsistent. The list getters should be dependable, giving an empty list when nothing is stored, so callers can use the result directly and an unguarded caller cannot crash.

Right now this form wraps DatabaseHelper.GetDepartmentList() and GetGroupList() in "?? new List<Group>()", and the group-name lookup before opening ProductListForm uses "?." on the list. The same pattern appears across the product filter, street list, terminal list and history code, so every caller carries its own defence against a storage layer that can hand back null. That spreads the contract to every call site, and any new caller that forgets the guard risks a NullReferenceException. The cleaner fix is at the source: the getters return an empty list when nothing is cached or deserialization yields nothing. Then the callers drop their coalescing and null-conditional access on the list itself.

I keep "?.Name" after Find, because Find can still return null when no group matches. Each DatabaseHelper getter, including the async street one and GetStopListByTerminal, still needs a look to confirm it never returns null. With that holding, the "stopList == null" branch in FilterProductList can go. A test should pin down that every getter returns an empty, non-null list on empty storage, and that these screens show their empty state instead of failing.